The generated heatmap noise has visible artefacts. Midpoints on each level are sometimes averaged from diamond centres that have not been computed yet. Values at the wrapped edges do not match across the seam, so the map does not tile cleanly.

Separately, the radar image export holds on to its bitmap after saving. Export should release the bitmap as soon as the file is written.

The wanted result is a seamless, correctly averaged diamond-square grid and an export that cleans up after itself. The overlay should also show no points when there are no tornados, instead of the last set it received.

In the subdivision loop, each topLeft runs Diamond and then Square straight away. Square averages the four neighbours of each edge midpoint, and with wrapping those neighbours include diamond centres of adjacent squares. For squares later in the list, those centres are still unset when the earlier squares read them. The fix is to run Diamond for every square on the level first, and only then run Square in a second pass over the same topLefts. newTopLefts can still be collected in the first pass.

The wrap is also off by one. The neighbour reads use mod with origSize, but the first and last rows (and columns) represent the same edge, so the period is origSize - 1. The lower neighbour becomes mod(i - half, origSize - 1), which lands in 0 to origSize - 2. For the upper neighbour I use mod(i + half - 1, origSize - 1) + 1, which lands in 1 to origSize - 1. That way a read at the far edge stays on the last row instead of jumping to row 0. The same applies to j. A test should check that, on a generated grid, row 0 equals the last row and column 0 equals the last column. It should also check that no cell is left at its initial value after generation.

outputRadar creates a Bitmap and never disposes it. I want to wrap it in a using block around the pixel loop and the Save, so the image is released even if Save throws. The column-major fill order stays the same.

In the shader-side code, updateShader returns early when there are no tornados, so the material keeps the old _Points_Length and stale points stay drawn. Setting the length to zero before returning clears the overlay.